The order-insertion test in the OrderQuote tests builds an order line with units, unit amount and amount, but gives it no account. Inserting the order should succeed with a realistic line, so the test needs a line coded to a valid expense detail account.

Right now the test sets UnitCount, UnitAmount and Amount on the line, adds it to order.Lines and calls service.InsertItem. The line never gets an AccountId. With other changes going in around supplier buying details and tax codes, the order probably now has to carry an account per line to be saved or validated. Without one, the test is testing an incomplete order rather than the insert path.

I'll fill the line with a real account id rather than a made-up number. Through _file.Application.CreateService, I get the IAccountService for _file.CompanyFile, call GetDetailAccounts, and take the first account whose AccountType is Expense. That needs using directives for API.Entities and API.Services.Entities. An expense account suits a purchase line. The catch is that First throws if the test company file has no expense detail account, so the fixture probably has to contain one; that needs checking. The test should still pin down that the saved order keeps its line amounts, and probably that the account is kept too.